When the program is run with an output path argument to render a form to a PNG, the image comes out wrong on Mono: it shows only the form's background, and none of the form's controls appear. On Windows the same screenshot contains the whole form with all its controls. Screenshots produced on Mono should show the controls just as they do on Windows. This matters because the generated images are supposed to reflect the real layout of the form whatever platform they are made on.

Today both screenshot paths make a Bitmap the size of the form, call form.DrawToBitmap into it, and save it as PNG. CreateChildren only walks the control tree: for each control it reads Handle and calls CreateControl so that window handles exist, including on tab pages that were never shown, and then it recurses. On Mono, Form.DrawToBitmap paints only the form's own background, so the saved image has no controls in it.

I want to handle this by compositing the children myself. CreateChildren already visits the whole tree, so I'll give it an optional capture bitmap and an origin. With no capture it behaves as before. With a capture, each child that is visible and has a width and height above zero is drawn into a bitmap of its own size, its own children are composited into that bitmap recursively with an origin of zero, and the result is drawn onto the parent's capture at origin plus the child's Location. For the form itself, child locations are relative to the client area, but the bitmap covers the whole window including the non-client frame. So the origin is the screen position of the client rectangle minus the form's Location. On Windows this repaints pixels DrawToBitmap already produced, which should give the same image, so I accept it over branching by platform.

Some edge cases need care. Zero-sized children can't back a Bitmap and are skipped. Hidden ones are skipped so they don't show up in the image. Both screenshot branches need the new call between DrawToBitmap and Save. A test should render a form with nested controls, for example a panel inside a tab page, and check that the controls appear at the right offsets under the title bar.